The category loader in this editor component is hard to follow because its names say the wrong thing. The running category index and the last-seen category name are called "temp…". The puzzle that ends up in the editable ConvertedCategory list is named as a backup, and misspelled. The puzzle that goes into BackupCategoryData has a generic name. A comment exists only to warn readers about this mismatch. The item-generation helper's parameter is called "question" even though it is just the label shown on the list entry. I want names that match what each value is for, with no change in behaviour.

LoadAndConvertToCategoryModel walks the deserialized CSV rows. It keeps a string holding the previous row's Category and an integer that starts at -1. Whenever the current row's Category differs from that string, the integer is incremented and a new category entry is started. After each row the string is set to that row's Category. So the two fields are really "the previous category name" and "the index of the current category". Calling them tempCategoryName and tempIndex hides that. The index matters beyond the loop too, because AddAnswersToCategory uses it to choose which entry in ConvertedCategory and BackupCategoryData receives the puzzles. I'll rename them previousCategoryName and categoryIndex, and update every read and write, including the reset at the top of the load.

AddAnswersToCategory builds two separate PuzzleModel instances from the same question and comma-split answers. The first one is named bakcupPuzzle, which is misspelled and wrong: it is added to ConvertedCategory, the working copy. The second, newPuzzle, is the one added to BackupCategoryData. The existing comment spends its words admitting that "the object named as a backup goes into ConvertedCategory". The cause of the confusion is simply that the names were swapped. The fix is to call the first one workPuzzle and the second backupPuzzle, and to cut the comment down to the fact that still matters: the work copy goes into ConvertedCategory, and the two copies are identical when first loaded.

I considered a different approach: reordering the two blocks, or factoring the duplicated split-and-build loop into a helper that is called twice. Either would also remove the confusion. But the goal here is readability without any chance of changing behaviour. Keeping the same order and the same two independent constructions keeps this a pure rename, and the change stays trivially reviewable. The duplicated loop also makes it obvious that the two lists never share PuzzleModel or PuzzleWordModel instances, which is the property the backup depends on.

GenerateNewItem takes an index and a string that it forwards to Child_PuzzleList.SetChild as the text for the row. Its callers probably pass category names as well as questions, so calling the parameter "question" is misleading. I'll rename it label. Callers pass it by position, so they need no edits, though a quick check for any named-argument call is worthwhile.

Nothing outside this class should need to change. The renamed fields have no access modifier, so they are private. They are also not marked for serialization, so the Unity inspector and any saved scene or prefab data should not reference them. The public members — ConvertedCategory, ChildPrefab, ListParent and ChildList — keep their names, so serialized references to those stay intact. I still need to search the class for any remaining use of the old names, since a missed one would just be a compile error.

A test should pin down that loading behaves exactly as before. A new category entry starts each time Category changes from the previous row, so a category that appears again later becomes a separate entry. Rows without a question add no puzzle. Each category's puzzles in ConvertedCategory and BackupCategoryData have equal questions and word lists, but they are distinct object instances, so editing a word in ConvertedCategory leaves the matching backup entry untouched.